Clicking an "open code" link in the rendered markdown view does not open the code in the editor. The link is instead sent to the system browser. The page also embeds images using a hard-coded path from one developer's machine. Open-code links should be handled inside the editor and never reach the browser. Image embedding should no longer depend on that personal path.

In OnDocumentLoading, the first check catches every navigation whose scheme is not "data", calls OpenUrl on it, and cancels it. The open-code links are built from m_mdOpenUri, so they are not data URIs either. That means they get caught by the first branch, sent to the browser, and the handler returns before the branch that parses the query and builds the code. I'll leave the open-code URI out of the browser branch, using the same Contains(m_mdOpenUri.AbsoluteUri) test the second branch already uses, so both agree on what counts as an open-code link. The open-code branch then has to set e.Cancel itself, or the webview would try to navigate to that URI. I cancel before the try, so a parse failure still blocks navigation.

Separately, EmbedImages gets a hard-coded absolute path under a user's home folder. I'll pass string.Empty for now. How relative image sources resolve with an empty base still needs a look. A test should click an open-code link and check that the editor opens the code, that nothing goes to the browser, and that navigation is cancelled. A plain http link should still go to the browser.